The service-type and version enumerations in the NF-e and NFS-e domain libraries have been renamed so their members follow the names of the SEFAZ services and a PascalCase version style. The web service still dispatches on the old member names, so it no longer builds, and no invoice operation can be deployed. The dispatch should compile again against the renamed members and keep the current routing: event reception, protocol query, authorization and authorization-return reach their NF-e calls, while register query, status and number voiding keep answering "Serviço não implementado!".

The NF-e dispatch method casts an integer into TipoServico and switches on it. Today it has cases for CartaCorrecao, Cancelamento, ConsultaCadastro, StatusServico, ConsultaProtocolo, Inutilizacao, AutorizacaoUso and RetornoAutorizacaoUso. Cancelamento calls RecepcaoEventoCancelamento, the protocol and authorization cases call their service methods, and the others return the not-implemented text. The renamed enum no longer has these members. It has names like RecepcaoEvento, NfeConsultaCadastro, NfeStatusServico, NfeConsultaProtocolo, NfeInutilizacao, NFeAutorizacao and NFeRetAutorizacao. Carta de correção and cancellation are no longer separate members; both are events under one event-reception service.

The fix is to rename each case to the matching new member and leave every branch body as it is. There is no longer a member for the CartaCorrecao case, so I drop it. I point the event-reception case at the cancellation call that Cancelamento used, since that is the only event the service handles today. So any event that comes in as RecepcaoEvento now goes to RecepcaoEventoCancelamento. How correction-letter events are handled from here still needs a look. The NFS-e helpers need the same kind of rename: Versao4rIss.v2_02, VersaoSiap.v2_02 and VersaoRlz.v1_00 become V202 and V100. Those switches parse the version string with Enum.Parse after RemoveMascara. I should check that the stripped string still parses to the new member names. Otherwise a valid request would throw instead of reaching the V202 or V100 service.

Callers send the service type as an integer. I need to check whether the renamed enum kept the old numeric values, because the cast alone won't show if they moved. A test should send each integer a client uses today and check that it reaches the expected service call or the not-implemented message. It should also check that an unknown value still falls to the default branch. For NFS-e, each accepted version string should be tested to parse to the new members.